The spam keyword code uses misleading names. The struct fields that hold the good and bad list handles are named as if they were search/replace string pointers. The method that writes changed lists back to their files is named as if it freed native memory. Readers misjudge what the learning code does. The names should describe what these things really are, with behaviour unchanged.

CSpamKeyWords holds two ints, m_pSearchForList and m_pReplaceWithList. ConstructSpamKeyWords fills them with SPAMWORDFLAG.GOOD and SPAMWORDFLAG.BAD, so they are list handles rather than pointers. LoadLearningLists loads good.keywordlist into the first field and bad.keywordlist into the second. GetLearningList, when given "BAD", puts the second field first in its call to GetKeyWords. FreeCStringMemory is documented as writing a list to its file if it changed since load, so it does not free anything. The comment in the save path repeats the wrong "frees native memory" story. The names look inherited from some string-replacement helper and hide the real meaning.

I'll rename the fields to m_nGoodList and m_nBadList, rename the method to SaveKeyWords, and fix its callers, ListOf, the Learn doc comment, and the save-path comment. I'm renaming rather than adding wrapper aliases so no misleading name survives. The struct layout and field order stay the same, so the Size = 12 layout is unaffected. Any other references to the old names elsewhere in the project still need a look. A test should confirm that loading, GetLearningList for "BAD" and for other flags, and saving after learning behave exactly as before.